The zither training round in the SpriteTrain hotfix code no longer matches the shared command and UI definitions it depends on. The sprite-train and audio-manager command classes now expose their notification names without the old `CMD_` prefix. The mediators are also moving onto a common set of runtime imports. As it stands, this mediator refers to names that no longer exist, or are now ambiguous, so the hotfix assembly does not build.

The round should compile and behave exactly as before. That covers UI binding, background music, the recording playback with its speaker icon, panel closing and progress updates.

Today this mediator talks to the rest of the game almost entirely through notifications. It sends AudioPlayManagerCmds.CMD_PLAY_BGM, CMD_PAUSE_BGM and CMD_UNPAUSE_BGM. It also sends SpriteTrainCommonCmds.CMD_MICROPHONE_HIDE, CMD_CLOSE_PANEL, CMD_READ_SPEAKER_SHOW, CMD_READ_SPEAKER_HIDE and CMD_PROGRESS_UP. It binds its frame with UIs.FrmZither and checks Sys.Info.IsEditor to decide whether to skip playing the recording back. Both UIs and Sys are written unqualified, resolved through the existing usings.

The command classes are being normalised across the SpriteTrain mediators. The sibling unlocking and generate-thing mediators are being moved onto the same unprefixed names, such as PLAY_BGM, PROGRESS_UP and DELETE_WORD. One of them still uses an older spelling, SpriteTrainsCommonCommands, and is being moved to SpriteTrainCommonCmds. This file therefore has to follow, renaming every CMD_ reference to its unprefixed counterpart.

At the same time, the unlocking mediator and the new catch-fish one are taking a using for ILRuntime.Redstone. I'm adding it here so the files stay consistent. Once that namespace is imported, the bare UIs and Sys identifiers probably become ambiguous. That fits the siblings writing Main.UIs and the new catch-fish mediator writing Main.UIs.FrmCatchFish. So I qualify them as Main.UIs.FrmZither and XPI.Sys.Info.IsEditor. Explicit qualification fixes the ambiguity exactly where it occurs.

I considered two other routes. A using alias would work but adds per-file indirection. Keeping the old CMD_ constants in the command classes as duplicates would let the mediators drift apart again. Neither is attractive, so I'll do a straight rename.

The delicate part is that notifications are routed by string. Another mediator still sends the literal "spritetraincommoncmds_close_panel". So the string values behind the renamed constants need a look, to confirm they did not change along with the identifiers. If CLOSE_PANEL no longer equals that literal, the mixed usage would silently stop closing the panel. The same applies to listeners on the audio side. A rename that compiles but changes a value would leave BGM paused forever after READ_SPEAKER_SHOW/PAUSE_BGM.

The editor-cheat condition keeps its exact form, !IsEditor || !isCheat. Playback is skipped only when running in the editor with cheat on, and only the qualifier changes. The _isC006 branch and the pairing of show/pause with hide/unpause in both the correct and the mistake paths stay as they are. The PROGRESS_UP call still passes false.

Other mediators in this namespace that still use CMD_ names or the old class spelling need the same treatment, and a project-wide search for remaining references is worth doing. The first check is that the hotfix assembly builds with no ambiguity errors. Beyond that, a playthrough or test should pin down four behaviours. The frame binds under Main.UIs.FrmZither. BGM starts on init. After a spoken answer, the speaker icon shows and BGM pauses, then the icon hides and BGM resumes. In the editor with cheat enabled, playback is skipped, and outside that case it runs.